Text values for fields whose type is a plain class or struct, such as a damage field written as "Damage 30", fail today, because the parser only handles primitive-like types. They should turn into an instance built from that single value, so level data can set these fields directly.

Right now the value parser finishes with Convert.ChangeType(text, type, Inv). It only copes with IConvertible targets, and the cases above it only cover things like GameObject and components. A field typed PPRHD_Damage is a class wrapping one number, so ChangeType probably throws. That means "Damage 30" can't be expressed.

My fix: when the target isn't IConvertible, I look for a public constructor that takes exactly one parameter whose type is IConvertible. I parse the text into that parameter type by calling Value recursively, then invoke the constructor. Doing it this way covers every single-value wrapper without adding a new case for each type. If no such constructor exists, the code still drops through to ChangeType, which keeps the current behaviour. When several constructors qualify, FirstOrDefault just takes the first one, and that choice may not be stable. Tests should check that "30" for PPRHD_Damage gives a value of 30, and that primitive targets are unaffected.